Several things in Turbo Browser misbehave. Some menu items show code names instead of real captions. The file-spec boxes and the alert label can fall into the toolbar overflow. Turning the split pane off and on again repeats the drive roots in the trees. The second tree shows no folder tooltips, and clicking a file in a tree can start it more than once. The overwrite prompt cuts off the file details. Emptying the trash does not ask first, even with delete confirmation on. Folder monitoring keeps alerting after it is disabled.

There are more faults. "New archive" from the lower pane adds to the existing archive instead of replacing it. A missing WinZip stops later listings and copies from working. The header-font dialog opens with the pane font. Double-clicking a bookmark does nothing. Each of these should work as its menu promises.

I start with zipping, because its faults spread into other features. `toolStripMenuItem65_Click` calls `ZipFiles` on the lower pane with `false`, which is the same call `toolStripMenuItem66` makes to add files. So "new archive" from the lower pane only adds to the archive that is already there. I need to pass `true` there. The second fault is `bCancel`. When WinZip is missing, `ZipFiles` probably sets it, and nothing clears it afterwards. Later listings and copies then seem to stop early, because other code checks the flag; I still need to confirm where. I will reset `bCancel` after the new-archive handlers. In the add handler I will clear it and return before `RefreshBrowser` when it is set.

Folder monitoring is next. The disabled branch clears `toolStripLabel2` and returns before touching `fwatcher`. Its own comment says that is all it does. So the watcher keeps raising events, and the next created file fills the label again. I could filter those events in the handler instead. Stopping the source is simpler, though, so I will set `fwatcher.EnableRaisingEvents` to false in that branch. The same must hold when the program starts with monitoring forced off. The test should cover both the menu toggle and a fresh start, since both go through this path.

`CreateTree` adds one root node per ready fixed, removable, CD-ROM or network drive but never clears the tree. When the split pane is turned back on and the trees are built again, each root probably appears twice. Clearing `treeView.Nodes` at the top keeps every rebuild clean. I prefer that to guarding each caller.

The header-font dialogs seed `fontDialog1.Font` from the pane's name and size (`sUPFontName`, `fUPFontSize`). Pressing OK then writes the pane font into the header settings. I will seed the dialogs from `sUPCHFontName` and `fUPCHFontSize`, and do the same for the lower pane.

The overwrite prompt sets `lblMessage` to a fixed 410 by 60 box, which cuts off the details of two files. I will make the label auto-size with a maximum width of 410. On Load, the buttons move below it and the client area grows, never below its old 115 height.

Bookmarks are listed but have no double-click handler. A double-click should close the main window so it saves its settings, then copy `Bookmarks\TurboBrowser.N`, `Nodes1.N` and `Nodes2.N` into place and start the executable again. On Mono, closing the main form from inside the dialog's loop ends only that loop. So I will do the closing from a one-shot `Timer` after the dialog is gone.

Some complaints need fixes elsewhere that I still have to look at. These are the menu captions, the combo boxes and the alert label falling into the overflow, the tooltip on `treeView2`, and a file click starting the file twice (probably two handlers attached). Others are the trash prompt respecting the delete-confirmation option, and rows tall enough for a larger pane font.

For the tests, I want to drive the controls through their protected `OnKeyDown`, `OnMouseMove`, `OnNodeMouseClick` and `OnDoubleClick` methods, not by calling form handlers by name. That way the event wiring itself is tested, not just the method bodies. The checks I want to pin down are these:
- Captions neither start with "Item " nor contain "Strip".
- Nothing sits on the overflow.
- Root counts match after the split pane is turned off and on.
- The script's output file has exactly one line after a second's wait.
- The message label's preferred height fits and sits above the buttons.
- Answering No keeps the trash.
- No alert appears after a `Pump` of events, both when disabled by the menu and on a fresh start with monitoring forced off.
- Zipping replaces and adds correctly, and listing and copying still work after the WinZip error.
- The header font survives pressing OK.
- Each bookmark restarts the program on its own folders.